When a board comes back from the ECAD side with a hole resized and a component moved, the Creo board is not reliably brought up to date. The change detection reports both changes, but applying them to an existing board assembly should leave the hole re-made at its new diameter and the component at its new location, converted into the inch units of the board part and assembly, with no errors logged. This round trip needs to work, and a test should prove it, because designers rely on incremental updates rather than rebuilding the board.

The board-pull tests drive ApplyChangesToBoard on the board design service by reflection, through a small Apply helper. That helper passes a configuration, the design, the changes, null for the settings-cache argument, false, null and the fresh flag. The only existing case builds a brand-new board part and checks its outline and extrude depth. Nothing yet covers a second apply that modifies an assembly that already exists, and that second apply is the path that has to honour a resized hole and a moved component.

Components are where the null becomes a problem. To place a component, the apply code probably has to find its MCAD model, and that lookup goes through server settings: whether native MCAD models are used, and which component-type property names the model. With a bare IServerSettingsService mock and a null cache, that lookup cannot work. So the mocked settings should say UseNativeMCADModels is true and DMSComponentName is "MCAD_MODEL". The helper should then pass a real ServerSettingsLazyCache built from the container's IServerSettingsService, IServerConnectionService and the shared errors mock, rather than null. I prefer the real lazy cache over a mocked one because it keeps the test on the same path production uses. The existing outline test should still pass with it, since it has no components.

I need a board builder that can describe the same board at two states. It takes the hole diameter and the component's x coordinate, plus a flag that leaves out all components and holes. The component type R0603 carries the MCAD_MODEL property, a small body shape and model data. The outline is the same 50.8 by 38.1 mm, 1.6 mm board. The test opens an R0603 model in the session so that placement has something to load. Apart from the existing Pulled helper, whatever else the apply path needs for this still needs a look as I go.

The sequence is important. First I apply the detection between the 1 mm / 10 mm board and an empty board with fresh set to true, so the board part, hole H1 and component R1 all get created. Then I pull the 2 mm / 30 mm board and apply the detection between it and the first one, with fresh set to false. That second apply is the real subject. The board part name is the assembly feature whose name ends in "_BOARD".

For the assertions, the hole feature is "Hole_H1" in the part. I read its diameter element, id 82, which I add as HoleDiameter next to the other element constants. It should be 2 mm in inches, 0.07874, to five places. For R1 I read the assembly component position and take entries 12 to 14, the translation. X should be 30 mm, or 1.181102. Y should be the 20 mm it kept, 0.787402. Z should be 0.062992, the 1.6 mm board thickness, because the component sits on top. Checking all three at once catches a wrong unit conversion, a dropped axis, or a top-side offset that gets lost.

Finally, the test asserts that the errors mock never saw LogError. The apply path may report failures that way instead of throwing, and a half-applied change could otherwise still leave geometry that looks plausible. Any production fixes needed to make this pass belong in the service files, not in the test.